The graph only hands out its media properties. Nothing fills them from the engine's own report, so callers get null or stale values: width, height, frame rate, aspect ratio, audio channels and streams, and whether subtitles are present. The engine reports these as text. The graph should accept that report and keep it as its current media properties, so the rest of the app sees what is actually playing.

Today the graph just returns _MediaProperties. Elsewhere only the video-size handler writes it, and that handler sets only width, height and ratio. The engine reports the full set as a text block of "name=value" pairs, using the MediaProperties field names and separated by ';' or line breaks. I want one entry point on the graph that parses that text into a fresh MediaProperties and replaces the stored one outright. A whole new report shouldn't carry over old fields, so there is no merging.

I'll split on ';', '\n' and '\r' with empty entries removed. Pairs with no '=', or with '=' first, get skipped. Names and values are trimmed, and unknown names are ignored. Numbers go through int.TryParse, so a bad value becomes 0. m_FrameRate stays as the raw string. The ratio arrives as two separate keys, so I collect x and y and build one Ratio at the end. Missing keys therefore give Ratio(0, 0). A null input is treated as empty. Subtitles count as present when the value is a nonzero number or the literal "true". Tests should cover mixed separators, the ratio built from the two keys, "true" versus "1" versus "0" for subtitles, junk pairs being skipped, and null input.